The saturating colour arithmetic on `Color` (the `Subtract` method and the `-` and `+` operators) is written with explicit `(int)` casts on every channel. The casts add noise to already long one-line expressions and suggest that the arithmetic would otherwise wrap, which it would not. I want these expressions simplified so they read plainly. Behaviour must not change: subtraction still floors each channel at 0, addition still caps each channel at 255, and each operator still matches its named method.

Today each channel expression in `Subtract`, `operator -` and `operator +` casts the first byte operand to int before subtracting or adding the second. In C#, arithmetic on two bytes is already done in int. So `color1.A - color2.A` is an int that can go negative, and `color1.A + color2.A` is an int that can go above 255. The casts therefore do nothing. `Math.Max(0, …)` and `Math.Min(255, …)` resolve to the int overloads either way, and the final `(byte)` cast sees a value already clamped to 0–255. The comment's example, where 10 − 30 gives 0 rather than 236, holds without the inner cast.

I'm dropping the inner casts rather than rewriting the clamping, for example with a helper or checked/unchecked blocks. The current shape is correct, and the only issue is readability. Keeping the outer `(byte)` cast is required, because the clamped result is an int and `FromArgb` takes bytes. The `Add` method probably uses the same `(int)` pattern and should get the same treatment so that it stays consistent with `operator +`. That needs a look, as does any other place in the project that repeats this idiom.

The edge cases are the clamps. Subtracting a larger channel from a smaller one must give 0, not a wrapped value. Adding two channels whose sum exceeds 255 must give 255. Exact boundaries such as 255 − 255, 0 + 0 and 128 + 127 must pass through unchanged. Tests should pin these per channel, including alpha, and should check that `-` equals `Subtract` and `+` equals `Add` for the same inputs.